When any of the three crossbow affix definitions fails to load, the crossbow-affixes535 self-test currently exits silently. It leaves the passive panel in whatever state it was in and prints no summary or error line. The test should still clean up the panel and report its result and errors, so that a failed load shows up as a visible problem instead of a missing entry.

Right now the test looks up fireRate, extraBolts and boltChance and records a check on whether all three loaded. If any is null, it does a bare yield break. The later checks dereference all three rows, so stopping there is correct. But the bail-out skips whatever teardown and reporting the test normally does. The panel p is not cleared and ghost mode stays on. The "crossbow-affixes535:" summary line and the "errors:" line from ErrStop() never appear. That hides the very failure the null check just recorded in check.bad.

I'll keep the early exit but make it mirror the test's normal closing steps before yielding. It clears p, sets the rows to an empty Mod array, turns ghost mode off, and prints the OK-or-problem-count line and the ErrStop() line. I'm assuming this matches what the end of the test does, and I need to confirm it there. Inlining it here is the smallest edit. A shared helper may be worth adding if more exits appear. A test should force a missing definition and check that the summary reports at least one problem and that ghost mode ends up off.